The form that edits a project's generic objects (one generic class at a time: objects listed on the left, name and values of the selected one on the right, OK saves them all) is built unlike our other collection editors. It keeps its own private list binding, its own component container and its own begin-edit wiring, so it drifts from the shared behaviour every other collection form gets. It should behave like the other collection editors, with the same binding, save and rebind handling, but it must still not let the user add or remove objects. That restriction should be stated in the form's description.

FormGenericObjectsEdit currently derives from FormBaseEdit and does its own list plumbing. It creates a private BindingSource, bindList, inside its own components container, and overrides Dispose to clean that container up. A private BindUI returns early when m_list is null, calls m_list.BeginEdit and points bindList at the list. After each save it assigns the saved list back into m_list and also into BusinessObject. Our collection editors already share FormBaseEditCollection, which provides this scaffolding. Here it is written a second time, so fixes to the shared path never reach this form.

I'll change the base class to FormBaseEditCollection and use what it provides. The inherited bindObject replaces bindList everywhere: as the grid's DataSource, in the CurrentChanged hookup to OnBindListCurrentChanged, and in the Unbind, RaiseListChangedEvents and ResetBindings calls in RebindUIAsync. The designer code then only needs BeginInit, EndInit and the CurrentChanged hookup on bindObject. The private components field, the container construction and the Dispose override all go away, because the base form owns that binding source. The public BindUI(ProjectGenericObjects) sets Collection and m_list in one assignment, and the save path does the same with the result of SaveAsync. BindUI becomes an override that calls base.BindUI and then BindCurrent. The null check, BeginEdit and DataSource assignment probably now happen in the base, but I still need to confirm that before relying on it.

I considered keeping FormBaseEdit and only tidying up the duplicate code. That misses the point, though. The collection base is where list forms get consistent binding and rebind behaviour, and staying outside it means it drifts again. The cost is that the base expects New and Delete. This form must never add or remove objects: the set of objects comes from the project and the generic class, not from the user. So I hide the new and delete buttons right after InitializeComponent and give New and Delete empty overrides. That keeps them harmless even if some other path invokes them. The summary gains a sentence saying no object is added or removed here.

Layout is a concern too. The collection base probably places its own button panel inside pnlMain. When splitContainer is added there, its z-order decides how docking shares the space. Setting splitContainer's child index to 0 keeps it on top, so it fills whatever room the button panel leaves. I should check this against another collection form, because a wrong order would let the split container overlap the hidden button area or leave a gap.

Edge cases: BindCurrent reads bindObject.Current and passes null to ctlGenericObjectEdit when nothing is selected, so an empty list still works. In RebindUIAsync the save path still does ApplyEdit and then SaveAsync. On failure or rebind the finally block calls BindUI again. That now runs through the base, so the base must call BeginEdit again for the edit level to stay balanced, which again means I need to check what base.BindUI actually does. OnObjectSaved still receives m_list after the reassignment.

A test should open the form for a project's generic objects of one class, change a value in the editor and press OK. It should then read the objects back and check the new value. It should also check that the new and delete buttons are not visible and that the object count stays the same. Cancelling should leave the stored values untouched.